When a GR2 file fails partway through reading, the mesh bounds tool still reports whatever meshes it managed to load, which gives misleading bounds for a broken file. A failed read should report no meshes. The input file should also be opened read-only, since it is never written.

Right now the loader creates a Root, has GR2Reader fill it, and then calls PostLoad. If either step throws, the catch only prints the exception message. The same Root is still returned, and it may hold some meshes from before the failure. Whatever computes bounds downstream probably treats those as a complete file. The comment even says outright that the result may be partial. The simplest fix is to replace inRoot with a fresh, empty Root inside the catch. That way a failed file looks like a file with no meshes, not a half-read one. I prefer this to rethrowing because callers currently expect a Root back and not an exception. It is also narrower than trying to check partial state after the fact. I'll update the comment to match.

I also want to switch File.Open with FileMode.Open to File.OpenRead. The first asks for read-write access and can fail on read-only or locked files, even though we only read. Callers that iterate meshes should still be checked to confirm they handle an empty Root. A test should give the tool a truncated GR2 file and assert that no meshes or bounds come back.